The band wrapper constructors that clone a native band give the intermediate pointer inconsistent, unclear names (egis2 in the land-cover wrapper, __temp in others, __native elsewhere). This makes the shared allocate–clone–assign pattern hard to read and compare across classes. The local should carry one descriptive name everywhere, with behaviour unchanged.

In the land-cover constructor the code allocates 0x2a80 bytes and, if that succeeds, clones into a local called egis2. It sets flag2 and frees objPtr in the finally only if the clone never completed. It then casts egis2 to XDMBand* for m_pBand and calls RegisterUnmanedObj. The sibling wrappers (Rotate, SarS2G, SuperClass, Resize, SpatialFilter, GeoCorrect, RegionGen) follow the same pattern but call the local __temp, and RegionGen's GenerateRegions calls its copy of m_pBand __native. None of these names says what the pointer is.

I'm renaming each of them to pBand, which matches the m_pBand field it feeds. Pulling the pattern into a shared helper would be a larger change, so I'm leaving that out. The rename touches no logic. The allocation sizes, the null-allocation branch that leaves m_pBand null, the flag handling, the delete sizes and the order of assignment before registration all stay as they are. The remaining files still need a search for leftover __temp or egis names. Existing construction and cleanup tests should pass unchanged; nothing new needs pinning.